Callers in the battle floor map can look up a room ID only from a grid coordinate. Other battle code needs to ask which room a given game object is standing in, or whether it is in a particular room, without converting world positions to grid cells itself.

BattleFloorMap already maps world coordinates onto the floor grid through World2FloorGrid. It resolves a room with SearchFloorIdAtGrid, which probably returns 0 when no room covers the cell. Anyone starting from a GameObject has to pull out transform.position, pass x and z through World2FloorGrid with the same flag, and then do the grid lookup. Repeating that at every call site invites mismatches, so I'll wrap it in one object-based lookup. On top of that I'll add a predicate that compares the result with a user floor ID.

The predicate returns false for a null object rather than throwing, because callers will likely hold references that may already be destroyed. The plain lookup does not guard against null, so callers must check first. I should confirm what the `true` argument to World2FloorGrid means and that 0 really is the "no room" value, because a room whose ID is 0 would make the predicate ambiguous. The callers in other files need updating to use the new methods. Tests should cover an object inside a room, one outside every room returning 0, a null object giving false, and a mismatched floor ID.